The component's page renders without its styling. The stylesheets its markup links to under /lib come from npm packages, not from wwwroot, so the app never serves them and those requests fail. The page should load those npm-installed stylesheets so it displays correctly.

Right now the app builds the pipeline with UseAntiforgery, MapStaticAssets and then MapRazorComponents for App with interactive server rendering. MapStaticAssets only covers what sits in wwwroot. The stylesheets the component's markup references are installed through package.json into node_modules, so nothing answers requests for them. I could copy the files into wwwroot with a build step, but that duplicates vendor files and adds tooling just to get them there. It is simpler to expose node_modules directly.

I plan to add UseStaticFiles with a PhysicalFileProvider rooted at ContentRootPath plus "node_modules", mounted at RequestPath "/lib". That way the markup's /lib paths map straight onto the package folders. It goes after MapStaticAssets and before MapRazorComponents, with a short comment explaining why.

One catch: node_modules has to exist in the content root when the app starts, or PhysicalFileProvider will probably throw. That means npm install has to run before launch and before publish, and that still needs checking. A test should request a known stylesheet under /lib and expect a 200 with CSS content.